Clicking the contact button crashes the app on machines where Internet Explorer is not at its fixed install path. The button should not crash there. It should tell the user the browser could not be started and give the contact page's address, so they can still reach the vendor.

Today btnC_Click builds a ProcessStartInfo that points at the hard-coded iexplore.exe path, with the contact page URL as the argument. It then news up a Process and calls Start with no guard. When that executable is missing, Start throws and nothing catches it, so the click crashes the app. The Process object is also never disposed.

I considered launching the URL through the shell instead, but that changes the browser behaviour the doc comment describes. The smaller fix keeps the fixed path. I wrap the Process in a using block and catch System.ComponentModel.Win32Exception around Start, which is what a missing executable raises. In the handler I show a MessageBox containing sInfo.Arguments, so the address shown always matches the one being launched. I update the summary comment to match. A test should pin down that a missing browser path leads to the message with the URL, not an unhandled exception.